The home controller has several rough edges. Admin pages (approving, updating and deleting listings, viewing requests) open for anyone who knows the URL, not just a logged-in admin. Passwords are kept exactly as typed. A listing's owner comes from a form field, not from the logged-in user. Two uploads with the same file name overwrite each other's image. Password reset throws on an unknown email. A failed feedback email still looks like success. I want admin-only pages, stored passwords that cannot be read back, owners taken from the session, distinct image files, and honest error responses.

Today the controller trusts a lot. Admin actions such as adminhome, approve, update, bupdate, cdelete, bdelete, delete, detailcar, viewreq and rapr run for any request, whether or not Session["Admin"] is set. Registration and ForgotP write Request["passwd"] straight into Login.passwd, and Log compares the submitted password to that column as plain text. When a car or bike is listed, usr_id comes from Request["mail"], so the owner is whatever the form says. The uploaded image is saved under file.FileName as given, so a second "car.jpg" replaces the first, and the stored img_path points at a file that may now show a different listing.

For the admin gate I want one check, not a guard copied into ten actions. Overriding OnActionExecuting lets me compare the lowercased action name with the set of admin action names and redirect to Log when Session["Admin"] is null. An attribute on each action would also work, but the override keeps the list in one place, and I can read it next to the actions. The cost is that a renamed or new admin action has to be added to the string by hand. That is worth a note.

For passwords I use Rfc2898DeriveBytes with a per-user salt. I store the salt as the first 32 characters (a "N"-formatted Guid) followed by the base64 of the derived 32 bytes, so no schema change is needed beyond the column being wide enough, which probably needs a check. A small Hash helper covers both cases. Passing null makes a fresh salt for registration and reset. Passing the stored value reuses its salt at login. Then Log keeps its existing SingleOrDefault comparison, just against the derived value. When the user does not exist, Find returns null, a random salt is used, and the comparison fails the normal way. Existing rows that still hold plain text are an open edge case. Substring(0, 32) throws on anything shorter, and longer plain values will simply never match. Those accounts probably need a reset or a one-time migration, and I should look at the data before deploying.

Owner identity comes from Session["email"]. I still need to confirm that the login path actually sets that key for users. If it does not, listings would be saved with a null usr_id. For uploads I prefix a new Guid to Path.GetFileName(file.FileName). That strips any directory part and makes names unique. I store that name in img_path, so views that build the image URL from img_path should keep working unchanged.

ForgotP currently dereferences a null Login when the email is unknown. It should return HttpNotFound instead. In the feedback action the SmtpClient is never disposed, so I wrap it in using alongside the MailMessage. The empty catch means a send failure redirects to Index as if it worked, so I return a 503 status result there instead.

Tests should pin down a few things. A non-admin session hitting any listed admin action is redirected to Log, and user actions are not. Registering and then logging in with the same password succeeds, a wrong password fails, and an unknown user fails without an exception. Two uploads with the same original name produce two files and two different img_path values. usr_id matches the session email, whatever Request["mail"] holds. ForgotP with an unknown email returns 404.